While a flash runs over CAN, the CAN bit-rate selector stays enabled, so the user can change the bit rate mid-transfer. It should be locked for the whole flash and become usable again once the flash finishes, so the running transfer's settings can't be changed under it.

When the CAN path starts, the code turns off btn_can and hooks bw_DoWorkCAN onto the background worker. In bw_RunWorkerCompleted it stops timer1 and turns btn_can back on. Nothing touches cb_canbaudrate, so the bit-rate combo box stays live while bw_DoWorkCAN is talking on the bus. A change there mid-flash could probably cause a mismatch with the rate the transfer already set up. The simplest fix follows the existing pattern: disable cb_canbaudrate together with btn_can in one chained assignment, and re-enable both in the completed handler. That handler runs whether the flash passed or failed, so the combo box comes back in either case. The Ethernet branch leaves it alone.

The test should click btn_start and check right away that cb_canbaudrate is disabled. Then it should wait for completion and expect "PASS" and the box enabled again. For that, the wait-for-completion logic needs to come out of Flash() into its own helper.